When the socket reports a connection failure, requests sent as discrete requests on that connection are never told. They stay pending and wait for a reply that cannot arrive. They should get the connection error right away, so callers stop hanging on a dead connection.

Today the reply handler treats a null xml reader as the socket's sign of a connection failure. It throws a generic "socket error" exception, and that becomes a transaction error like any other failure. The discrete requests held in m_discreteRequests on the request data are not touched along that path. As far as I can tell they are only settled when a reply for them comes in, so on a dead connection they leave their callers waiting. That still needs confirming in the code that handles transaction errors.

I'll add a method on the request data that fails them all. Under lock(this) it swaps in a fresh Hashtable, then calls ProcessException with a ClientException on each request after the lock is released. That way a callback can't re-enter while the lock is held, and a request can't be failed twice. I'll call it just before the existing throw, so the transaction error handling stays as it is. A test should pin three things: every pending discrete request receives the exception exactly once, the table ends up empty, and the transaction error is still raised.